The walled test map is written out twice: once as a field in the pathfinder tests and again as a literal in the cache-on/off comparison test. If the layout or its comment changes, the copies can drift apart silently. Both tests should use one shared definition of the map.

PathfinderTests keeps the layout { ".#.#.", ".#.#.", "...#." } in a private static readonly field called Walled. Its comment notes that (0,0) to (2,0) has one way round the wall at x = 1 and that the column x = 4 is walled off. The AroundTheWall expectations depend on that layout. CacheOnAndOffGiveTheSameResults, in another test class, builds its TestMap from the same three strings typed out again. It also requests (0,2) to (4,2), so it relies on that walled-off column being there. An edit to one copy would not reach the other.

The least disruptive fix is to widen Walled from private to internal so that the other test passes it to TestMap directly. Both classes are in the same test assembly, so nothing outside it gains access. This assumes TestMap accepts a string array in place of the separate row arguments, which I should check. While I'm in the file, I'll add the missing blank line before the [Fact] on PathChecksReadTheLastNodeAndRefuseEmptyPaths. Neither test changes behaviour, so both should still pass as they are.